The settings menu's Facebook section can show the wrong state if the Facebook SDK finishes starting up after the menu is set up. It stays that way until the player logs in or out. The menu should refresh as soon as Facebook is ready, so players see whether they are connected.

Today the settings menu subscribes to FRIEND_DATA_RETRIEVED, FACEBOOK_LOGGED_IN and FACEBOOK_LOGGED_OUT. Nothing tells it when Facebook initialisation finishes. If the menu registers while the SDK is still starting, it probably reads a not-yet-initialised state. A session restored during init may not raise a login event, so the Facebook controls likely stay stale. I will add a listener for FACEBOOK_INIT_COMPLETE with an OnFacebookInitComplete handler. The handler should probably refresh the same Facebook UI that the login and logout handlers refresh.

I could poll the SDK in Update, or re-check only when the menu opens. The menu is already event-driven through EventDispatcher, though, so one more listener fits best and costs nothing per frame. I still need to check the teardown path and add the matching RemoveListener wherever the other listeners are removed. Init can also finish before the menu registers, so the existing setup code should still read the current state. A test should open the menu before init, fire the init-complete event, and check that the Facebook controls show the right logged-in state.